Across the view models, several methods assign an awaited or computed result to a local variable and then return it on the next line. This adds noise and trips the style analyzer's "unnecessary local" rule. These spots should return the expression directly, with behaviour left unchanged.

In ImportableSourceViewModel.FindSelectableRecordTypes, the code builds an ImportableRecordTypeFilter and awaits FindSelectableRecordTypesForImport with ConfigureAwait(false). It stores the list in a local named selectable and returns that local straight away. The local carries no meaning the method name does not already give. The same pattern turns up in HomeScreenViewModel, SavedReportsViewModel, NewDatabaseSetupViewModel, AddTemplateViewModel and several places in RecordRowData. It is probably also in further files that still need a look.

The fix is to return the expression directly and keep everything else as it is: the await, the ConfigureAwait(false) where it exists, the arguments and the null-conditional access on ImportHost.Message. I considered dropping async/await and returning the Task directly, but I will not. Doing that would change how exceptions surface, and inside try/finally or try/catch blocks, such as RenameProject and the dialog flow, the await must stay so those handlers still run. The change is purely a refactor, so the existing tests should pass untouched. No new test is needed beyond making sure the build and analyzer report no new warnings.